The out-parameter names that carry a read or copy problem in ElevatedUpdate, npRequest and npStaged, are cryptic. They should say plainly what they hold, so that anyone reading the refusal paths of this elevated update code knows at a glance what text ends up in a refusal message.

ReadPlain reads "update-request.json" with a limit of 65536 and hands back a description of what went wrong through an out variable named npRequest. CopyPlain stages the installer named in the signed manifest and reports a failure through npStaged. Both are only ever appended to a phrase, "the update request " or "the installer ", and passed to Refuse. The "np" prefix is unclear and gives no hint that the value is a problem description. I'll rename them to requestProblem and stagedProblem, which read naturally next to those phrases. The neighbouring names request, parsed and staged already follow that plain style.

This is a rename of locals only, so no signatures, limits or refusal strings change. Other files in this change may need a look for the same prefix, so the naming stays consistent. Existing refusal tests should pass unchanged, since the message text is the same.